When the background action run by the thread helper throws, the controls it locked are never unlocked: the UI stays disabled, and the exception dies on a background thread instead of reaching the application's normal handling. Controls should always be unlocked afterwards, and the failure should still surface.

Right now the helper starts a background thread. That thread locks the controls through a dispatcher call, runs `action()`, and then sends the unlock back to the UI thread, because lockers are UI objects and are only touched there. Nothing guards `action()`. If it throws, the unlock call is skipped and the controls stay locked. The exception also escapes a background thread, where it is either lost or ends the process, depending on how unhandled exceptions are configured.

I will catch the exception and keep it in a local. The unlock then runs the same way on both paths. After that I post a rethrow to `Application.Current.Dispatcher`, using `ExceptionDispatchInfo.Capture(error).Throw()` so the original stack trace is kept. The error then comes up on the UI thread, where the usual dispatcher handlers can see it. I chose capture-and-post over a try/finally, because a finally would still let the exception escape on the worker thread. If `Application.Current` is null, for example during shutdown, the error is simply dropped. A test should confirm two things when the action throws: the controls end up unlocked, and the exception arrives on the dispatcher.